The simulation control methods still use the older event and state names. BeginSimulation, EndSimulation, PauseSimulation and ResumeSimulation dispatch on TypeSetSimulationControl and pass states such as BeginSimulation or PauseSimulation. The shared event-type and enum names are being shortened and tidied across the UI, so these calls need to use the new names. Otherwise they no longer line up with the rest of the code and the build breaks. Behaviour must stay the same: each method sends the same control event with its own state.

Each of the four public methods dispatches a SetSimulationControlEvent on SimulationEventTypes.TypeSetSimulationControl. The only difference between them is the state value, which is one of BeginSimulation, EndSimulation, PauseSimulation or ResumeSimulation. The event-type constants are dropping their "Type" prefix throughout the UI code (LoadScene, SendMessage, StartHost, and so on). The simulation control enum is dropping its repeated "Simulation" suffix. So this file has to follow: the event key becomes SetSimulationControlState, and the states become Begin, End, Pause and Resume. I'm only renaming references. The dispatch calls, the generic argument and the event's shape all stay the same.

I could merge the four methods into one that takes a state parameter, since they differ only in the enum value. But they are probably bound by name from UI buttons, so I keep all four public signatures as they are. The risk lies elsewhere. Any listener registered for the control event has to use the same renamed key, or these dispatches go unheard. I still need to check every listener, and any switch over SimulationControlType, for leftover old names. A test should dispatch from each method and check that a listener on SetSimulationControlState gets exactly the matching state: Begin, End, Pause or Resume.